When editing a form placement in the admin, the widget zone list offers zones the plugin does not actually support, such as the left column after category navigation. Choosing one does not give a working placement. Every zone the list offers should be saveable, and the form's edit page should then report that zone among its widget zones.

The existing placement test creates a placement in category_details_top and checks that the form's edit page reads "In widget zones: category_details_top". The dropdown on the placement edit page appears to draw on a broader set of public widget zones than the plugin registers or accepts. So a zone like PublicWidgetZones.LeftSideColumnAfterCategoryNavigation can be picked but probably fails validation, gets dropped on save, or is never rendered. I'd rather have a single source for the zones, so that what the list shows and what the plugin supports stay in step. Trimming the list by hand would let the two drift apart again. That means checking the widget plugin's zone list, the placement model's zone options and any validation on WidgetZone.

The test should post a save-continue to PlacementEdit for the existing placement, with the placement and form ids, that zone, and Published true. It should then assert that the form's edit page names the new zone. This pins down that a zone the list offers round-trips through save and shows up in the summary. The activity log check for AddPlacement afterwards is unchanged.